On a fresh install, the cache database file under CacheResources does not yet contain the ApiCache, ResourcesCache and ApiResourceRelation tables, so every cache query or update fails. The cache should work on an empty or missing database, creating whatever tables it needs on first use, without the caller having to ship a prepared database file.

The constructor builds the path to CacheResources.db one directory above the base directory and hands it to SQLiteDBHelper. The helper creates the folder, and SQLite creates an empty file on first connection, but nothing creates the tables that the queries in this class name. A new database therefore fails on its first query. I want the schema to exist before any caller touches the cache, so the constructor is the natural place. One "Create Table If Not Exists" statement per table, run through ExecuteNonQuery, is idempotent. It also leaves an existing database and its rows alone. The helper opens a connection per call and runs every statement in the string, so the three statements can go in one string held in a constant.

The column names and order have to match what the queries and inserts use: UrlMd5, Url, Content, ContentMd5 and LastVisit for ApiCache. ResourcesCache needs ResourceUrlMd5, RedirectUrl, ResourceUrl, Etag, LastModified and Path. ApiResourceRelation needs an autoincrement Id plus ApiUrlMd5 and ResourceUrlMd5. I still need to check those against the SQL elsewhere in the class. A test should start from a missing database file, construct the cache twice, then update and query an API result and its resources.